A traceability record sent to an SMTCP scale without any fattening country is not covered by a test. We need confidence that such a record goes out and comes back intact: the missing country reads as zero, and the fields that follow, like the slaughterhouse, keep their values.

The SMTCP tests already send records to a scale device through SmScale.Run and read them back with GetRecord, but none of them exercises a YapDigiTraceabilityFile with an empty FattenCountries. That case is risky for a fixed-layout record. If the driver packs or unpacks the fattening-country slots wrongly when none are set, fields after them can shift or be lost. Slaughterhouse is probably one of those later fields, though the exact byte layout still needs a look. I am adding only a test, because the existing round-trip style covers this directly and needs no driver change unless the test fails.

The test sends Number 41 with BornCountry 7 and Slaughterhouse 9, and sets nothing for fattening. It then reads record 41 as TraceabilityFile. It checks two things: the first fattening country comes back as 0, and Slaughterhouse comes back as 9. The first check shows the empty slot is filled with zero. The second shows the empty slot did not disturb the next field.